An experimental part bought at launch time, like the standin engine in the start tech, has problems. The editor part list should offer it as "(experimental)". After the 2000-fund purchase, the part should still count as purchased when the player returns to the editor. Otherwise players could be charged again or lose access.

The existing test covers only the flight side of the flow. It researches "start", opens the launcher button, adds "standinEngine" in the editor and calls goForLaunch. After a couple of frames it checks that we are in FLIGHT and that funds dropped by 2000. It never checks that the editor's part list labels the unowned part as experimental. It also never checks that the purchase outlives the scene change. A charge that never gets recorded in the tech's partsPurchased would pass today but leave the player paying again on every launch.

I'll extend the same test rather than write a new one, because the setup and the charge already happen here. I'll assert that run.Output mentions "standinEngine (experimental)" before the part is added. After the flight checks, I'll switch back to EDITOR and assert that GetTechState("start").partsPurchased contains the part info from PartLoader. The mod code still needs a look to confirm that the purchase is written to the tech state and kept across the reload.